Profit calculation handlers can end up with their events bound twice, or the wrong instance unbound, when the controller rebinds. A newly built handler already hooks its own events. The controller should unbind exactly the handler it bound, so recalculation never fires twice or leaks handlers.

Right now BindingEvents calls profitHandler.BindingEvents(), and UnBindingEvents calls profitHandler.UnBindingEvents() through the same property. The comment I'm adding records my understanding that a freshly constructed ProfitHandler binds its events when it is built. If so, the explicit call in BindingEvents subscribes a second time. The property getter probably creates the handler lazily, which I still need to confirm. I also need to confirm whether it can return a different instance between bind and unbind. If it can, unbind would act on an object that never bound, and the old one would stay subscribed.

My fix is to stop calling BindingEvents on it, remember the handler instance at bind time in a private field, and unbind that exact instance later, then clear the field. I'm not changing the property or ProfitHandler itself because other code may rely on construction-time binding. The null check also makes a second unbind, or an unbind before any bind, a no-op. A test should show that a bind/unbind cycle leaves the handler's event hooks detached, and that repeated cycles never subscribe twice.